The save dialog for diagnostic captures chooses its extension and filter by comparing ImageFormat against bare numbers 0, 1 and 2. Nothing says which number means JPEG, BMP or PNG, so the code is hard to read and can silently drift from the format definition. The checks should refer to the formats by name, with no change in behaviour.

Today the save-dialog branch sets DefaultExt and Filter by testing ImageFormat against the literals 0, 1 and 2, which map to jpeg, bmp and png. The mapping lives only in those numbers, so a reader has to guess it. If the format options are ever reordered, these branches would pick the wrong extension and nothing would flag it. I compare against named members of the CaptureImageType enum instead, cast to int, since ImageFormat is an integer. I keep the int property rather than retyping it, because other code probably reads and writes it as an int, and a narrow change is lower risk.

This only holds if JPEG, BMP and PNG in that enum equal 0, 1 and 2. I need to check that, and also look for other places in the project that compare ImageFormat to literals, so they can be updated the same way. A test should show that each enum value still produces the same DefaultExt and Filter as before: jpeg, bmp and png.